The bulk-mail window has three rough edges. Closing it right after saving a draft still asks whether to save the unsaved mail. A customer who wants mail but whose address is only spaces is treated as a recipient, so the send fails and an error is reported. Outgoing mail shows only the sender address, without the sender name configured in settings.

Today `changemail` is set by any edit to the subject or body, and `MailForm_FormClosing` asks to save a draft whenever it is true. The save routine writes the subject and body through `sw` but never clears the flag, so a freshly saved draft still triggers the prompt. I will reset `changemail` right after `sw.Close()`, so any later edit sets it again. I will also update the comment in `MailForm_FormClosing` to say the flag is cleared on save.

The recipient loop tests `(string) row["Mail"] != string.Empty`. An address of only spaces passes that test, is counted toward the progress bar, and then fails. Trimming before the comparison excludes it. The actual send still uses the untrimmed address. I am keeping that as it is, since only blank entries are the problem. `mm.From` is built from `SenderAddress` alone, so I will pass `SenderName` too.

The tests should cover these cases:
- A whitespace-only customer with HopeMail set produces no send-error message, and only the real addresses receive mail.
- The From header carries a name before `<address>`.
- Closing after a save does not cancel, and closing after a new edit does.